After a successful login, the app remembers the user's password in the registry as readable text, so anyone who opens the registry can see it. The saved password should only be readable by the same Windows user, while automatic login at startup keeps working, including for users who saved their password with an earlier version.

Right now both login paths in this class call RegistryTools.SaveSetting with "userPassword" and Globals.userPassword exactly as typed. The startup view reads that value back and hands it straight to Communication.TryLogin. I want to wrap the value with DPAPI through ProtectedData.Protect, using DataProtectionScope.CurrentUser and no extra entropy, and store it as a Base64 string because the registry setting holds text. That ties the value to the Windows account without a key of our own to manage. Globals.userPassword itself stays plain, so GetAllLocation and the rest of the session behave as before. Both save sites need the same treatment, and System.Security.Cryptography and System.Text have to be imported.

The read side has to change with it. It should Unprotect the Base64 value, and when it meets an old plain-text entry it should fall back quietly. Not valid Base64 gives a FormatException; valid Base64 that isn't a DPAPI blob gives a CryptographicException. In either case the raw value is used, and TryLogin saves it again in the new form. I still need to check whether the project needs an extra assembly reference for ProtectedData. Tests should cover three things: a save followed by a load returns the same password, a legacy plain value still logs in and is rewritten, and the stored string no longer equals the password.